The environment and background mapper in the raytrace renderer still uses old names from the shared enums. It tags the procedural sun sky texture as a generic HDRI. It checks for float HDR buffers as PFF_FLOAT_32. It sets env_flatten for the HalfSphere background type. The shared types now use different names for these cases, so the mapper needs to follow them and build cleanly again. The sun sky should be registered as its own kind of environment, not as an HDRI. The file also carries many unused namespace imports that should go.

Three places in the mapper depend on enum members. When the procedural sun sky is built, a TextureWrapper is created from the generated image and InitializeProcedural is called with ProceduralTextureType.HDRI. When a background image is mapped, the byte-conversion flag (ApplyByteConversionToHDRImages) is added only if all of these hold: the handle is a UriImageHandle, the primary buffer format is ImageBufferFormat.PFF_FLOAT_32, and the file extension maps to an HDR output format. When environment options are written, env_flatten is true exactly when the background type is BackgroundType.HalfSphere. Each of these names has to match what the shared enums now define. The replacements are SunSkyEnvironment, ARGB32F and Gumdrop. The old names are probably gone or deprecated. I still need to check each enum definition to confirm this.

The simplest fix is to point each comparison at the new member and leave the logic alone. For the buffer format and the background type, I read this as a rename of the same concept. A 32-bit float ARGB buffer is still the float HDR case the comment describes. Gumdrop is still the flattened half-sphere dome. So the conditions keep their meaning: float HDR files from an HDR path get the byte conversion, and only that one background shape gets env_flatten. I could add aliases or map old values to new ones, but that would keep two names alive for one thing. Using the new name directly is cleaner.

The sun sky call is the case that needs more thought. Passing SunSkyEnvironment instead of HDRI is a real choice, not just a new spelling. It lets whatever reads the procedural type tell a generated sun sky apart from a loaded HDRI. I still need to check what InitializeProcedural and anything downstream do with that value. Any switch or comparison that used to treat the sun sky as HDRI must also handle SunSkyEnvironment. Otherwise the sun sky could fall into a default branch and lose HDRI-specific handling such as filtering or regeneration. The _sunSkyCreatedData payload stays the same. The texture is still named "Procedural Sun Sky" and is still wrapped in an InventoryTextureDataModel called "Procedural_Sun_Sky".

While I am in the file, I will remove the using directives that no longer resolve to anything it uses. These are the Factories, HardwareDetection, Interop, Project, Services and Terrain interface namespaces, and Daldarix.Common.Image.Texture. Before deleting each one I have to make sure the file uses no type from it, for example through extension methods. Another mapper in the same namespace also drops its unused Project import, so this cleanup is happening more widely. Other callers of the renamed members outside this file will probably need the same updates, and I should search for them.

Tests should fix the behaviour in place at each point. First, an HDR file loaded from a URI with an ARGB32F buffer gets ApplyByteConversionToHDRImages. Second, the same file with a non-float format does not get it, and neither does a non-URI handle. Third, env_flatten is true only for Gumdrop and false for every other background type. Fourth, the procedural sun sky texture reports SunSkyEnvironment as its procedural type and still exposes its AssetImage as the proxy image.